The training camp state no longer builds, because it still names the recipe and building types by names the rest of the project has dropped. Callers that query known recipes through the short query names the other state classes use cannot reach this class either. The class should refer to the current recipe and camp building types. It should also answer the four recipe queries (is known, find, get, is being researched) under those short names, with the same results as the existing descriptive methods. Without this, nothing that depends on the training camp compiles.

Right now the class keeps `_knownRecipeIds`, which is persisted as JSON, and a `_knownRecipes` dictionary rebuilt in `JA` from the config's training camp recipes. `AddKnownRecipe` writes to both collections without checking for duplicates. `AddKnownRecipes` skips ids that are already known. `FindKnownRecipe` returns null for an unknown id, while `GetKnownRecipe` expects the id to be known. `GetTrainingCamp` looks up the slot's building, asserts through `GA` that it is active, and casts it. Several signatures, the `_knownRecipes` field and that cast use `TrainingCampRecipe` or `TrainingCampBuilding`, and those are now `ZRI` and `NRI`. The fix for those is a straight type substitution with no change in behaviour.

The other half is the query surface. Other state classes, such as the inbox state, expose short members named `KA`, `AA`, `FA` and `IA`, and callers use those names. I could rename `IsRecipeKnown`, `FindKnownRecipe`, `GetKnownRecipe` and `IsRecipeBeingResearched` outright. Existing callers probably still use the descriptive names, though, so I'll add one-line wrappers that delegate to them. That keeps a single implementation of each query. The short names don't say much on their own, so the delegation is what documents them. I checked that an instance method named `IA(string)` doesn't interfere with the `a.IA(_knownRecipes)` extension call. That call is made on a string, so the class member is not a candidate.

Edge cases carry over unchanged. `AA` returns null for an unknown id, and `FA` behaves as `GetKnownRecipe` does for an unknown id. The cast in `GetTrainingCamp` still fails if the slot holds some other building type. I still need to confirm that `CA` produces a dictionary keyed to `ZRI` and that callers across the project use the new type names. A test should check that each short member returns the same result as its long counterpart for both a known and an unknown id. It should also check that `AddKnownRecipes` does not duplicate ids.